The users page that decides whether the signed-in user may act on a manual action does not build: the lookup of the assigned principal, as either a user or a group, is not accepted as written. It needs to build and keep the same behaviour for users, groups and unknown names.

The check looks up action.AssignedTo_Principal_Name with directory.TryGetUser and falls back to directory.TryGetGroup through ??. The two lookups return different interface types, and ?? cannot settle on a common type between them, so the expression does not compile. The rest of the method already treats principal as a general principal. It tests it with "as IUserDirectoryUser" against WebUserContext.UserInfo and then tries the group side, so I want principal typed as IUserDirectoryPrincipal. Declaring the variable with that type would not help, because the operands of ?? are typed without regard to the target. Casting the group result to IUserDirectoryPrincipal is the smallest fix. The user side then converts implicitly, since IUserDirectoryUser is probably a kind of principal.

The edge cases stay as the existing comments describe. If neither lookup finds the name, principal is null and both checks come out false. If the name is a user who is not the current one, the cast to a group gives null. A test through the page helper should cover three cases: a user named directly, a member of a named group, and an unknown name.